The server's user data now reports where the player is on the map (current_location), but the player does not keep it. Nothing notices when the player's location changes. The player should hold the current location, and a change should be announced so that map screens can follow it.

Right now the method that copies the server's user data into PlayerManager takes VIPPoints, SalvagePoints and WarBonds and stops there. The service user data will read the location from current_location, so it exists but is dropped. I'll copy it in the same place, into a CurrentLocationID property. The property broadcasts CHANGE_LOCATION through Messenger<int>, carrying the new id, and only when the value actually differs. Every server reply that carries user data runs through this copy, so an unconditional broadcast would fire on each one even when the player hasn't moved.

One edge case: the backing field starts at 0. If the first data says location 0, nothing is broadcast. Listeners that need the starting location should probably read the property and not wait for the event. The file header should mention the new broadcast. A test should check that setting a different id broadcasts once with that id, and that setting the same id again stays silent.